The crash-run achievement test relies on the player drifting into traffic and crashing on its own before game over. The test host's road is now built from a terrain with a lake under bridges, so whether and when random traffic causes crashes is no longer predictable. The test should end its run after a known number of crashes into cars, so that Smash Up 1 is earned every time and the test stays reliable.

Today CrashRunUnlocksSmashUpPaysItOnceAndKeepsIt sets GamesPlayed to 1 so the run skips the tutorial. Its comment says this also makes crashes come sooner. It then calls DriveToGameOver(70) and relies on ambient traffic to produce enough crashes for "Smash Up 1". Now that the host road runs over a terrain with bridges and a lake, the traffic and the road edges are no longer something I can count on. That is probably why the ads tests are moving to explicit setups as well.

I'll add a CrashInto(cars) helper. It waits until the player car has a positive BahnPosition, then calls TestGame.ClearTraffic(1000f) so nothing else gets in the way. Then, once per car, it puts a stopped car 8 units ahead in the player's lane, built from Autobahn.Instance.cars[0]. After each one it waits up to 120 frames for crashesTotal to go up before placing the next. It finishes with DriveToGameOver(40). Each car is placed only after the previous crash, so the crashes never overlap. The helper is internal static because the ads test can reuse it with one car. The crash test will use five cars and still check that the screen shows "Smash Up 1" and "Game Over". I'll also drop the "crashes come sooner" part of the comment, since that reason no longer applies.